The resampler's names make it harder to read than it needs to be. The target-rate field is misspelled, the lowpass cutoff sits in a variable whose name says nothing about what it is, and the interpolation loop keeps its position between samples and the interpolated result in variables whose names suggest something else. Anyone checking the resampling math has to decode the names first. I want every name in this class to say what it holds, with no change at all to the filtering, interpolation or buffer handling, and with the same output.

The Resampling class low-pass filters the input and appends it to a two-second ring buffer at the original rate. It then steps through output time by _tarDelta and linearly interpolates between _orgBuffer[idx] and _orgBuffer[idx + 1]. Once _tarIndex goes past the target rate plus 10, it moves the index back one second and erases one second of input. The logic is sound, but the names get in the way. _tarSamplelate looks like a typo of "SampleRate", and it is read in three places. del holds the lower of the two Nyquist rates, which is the cutoff passed to Lowpass, yet it reads like a delta or a delete. now holds the fractional offset between idx and idx+1, a value from 0 up to just under 1, not a time. data1 is the interpolated output sample.

My plan is a straight rename: _tarSampleRate, cutoff, fraction and sample. I am keeping the _org/_tar prefixes and the existing field layout because they are consistent with the rest of the class. I am also leaving the arithmetic alone, because it changes nothing about behaviour. Otherwise the review would have to judge a numeric change alongside the renames. The Japanese comment about linear interpolation and aliasing stays where it is.

The field is private, so all its uses are inside this class. Every read of _tarSamplelate has to move together: the _tarDelta computation, the wrap condition and the subtraction in the wrap block. Missing one would not compile, so the compiler catches it. fraction and sample are locals declared in Run, so they do not conflict with anything else. In the same pass I am fixing similarly unclear names elsewhere: the hzShirtLength local in the PortAudio shift-length setter, the gomi field in the Unity audio path, a discard-style loop variable, a generic flag in the log LateUpdate, and the "Tableau" arrays in the color scheme switcher. Each of those is a rename confined to its own file.

A test should feed a known signal through Resampling and check that the output is sample-for-sample identical before and after the rename. It should cover both downsampling and upsampling, for example 48000 to 44100 and the reverse. It should also run long enough that the wrap condition fires at least once, so the index shift and EraseFirst path are covered.